The test project has some noise that gets in the way of reading it and sets off analyzer hints. The image download tests pass artists and albums with a needless cast to object. Other test files keep locals nobody reads and a doc comment above the wrong class. I want it tidied with no change in what the tests check.

The artist and album tests call Download.DownloadImage with the artist or album explicitly cast to object. The method probably takes object already, since the same call handles both kinds, so the cast adds nothing and only clutters the line. Before I drop it, I need to check that DownloadImage has no more specific overload for artists or albums. If one exists, removing the cast would quietly send the call to different code. If there is only the one, behaviour stays the same.

In the same pass I am fixing two other small things in the test files. I drop the unused track locals but keep the Ajoute calls, because the library has to be filled. I also move the summary comment so it sits on Bibliotheque and not on BibliothequeVideAttribute. No new test is needed. The existing assertions should still pin the cached file path, built from Init.FolderCacheArtist or Init.FolderCacheAlbum and the mbid, and the Fichiers.Exists2 check should still pass unchanged.